The device model source files carry many `using` directives for namespaces they no longer reference. This adds warnings and clutter, and it suggests dependencies on framework areas that the code does not actually use. Only the imports each file really needs should remain.

Right now this file imports several namespaces that nothing in it appears to use. These are `BrinoLin.BasicDataTypes.Interfaces`, the BasicRepresentation and CompositeRepresentation sub-namespaces of `BrinoLin.Extension.DataTypes`, `DataObjects.Standard`, and the DeviceApplicationModules Common BaseModules and Menus namespaces. The same cleanup is going through the sibling device model files. Some of those switch from the DeviceApplicationModuleBuilder namespace to its `Interfaces` sub-namespace. This one only needs removals. I prefer a targeted pruning pass over a blanket "remove and sort usings" reformat, because I want the diff to stay readable and I don't want to reorder the surviving imports.

The risk is an extension method or attribute type that resolves only through one of these namespaces. A missing extension method would not show up as an obvious unused name. So I still need to confirm, for each removed namespace, that no type or extension in this file comes from it. There is no behavior to test. The checks are that the project builds cleanly with no new errors and that the existing tests still pass.